When a page finishes AI beautification, or when a page that is already beautified gets selected in the playlist editor, nothing shows the result in the renderer's HTML editor. If the user keeps the edited result, nothing turns it into the page image that publishing sends. Beautified pages should open in the HTML editor. Writing back should capture what is shown and store it as that page's image. Discarding should close the editor. A publish that follows should send that captured image to the device, not the page's original picture. Without this, a user's edits never reach the device.

The publish test file has a helper that seeds a Ready beautify page, gives it a page image md5, and registers the AI beautify publish executors inline before returning the md5. The rasterizer already knows how to capture a missing page image while publishing. That logic lives inline, though: it checks for a capture delegate, captures the page, upserts the result, and returns null on failure. Nothing lets the HTML editor trigger that same capture on demand. The editor host only wraps the session and events. It cannot open a page, persist it, or close.

I plan to pull the capture-and-upsert step into a public CapturePageImage on the rasterizer and have the publish path call it. The editor host then gets Open, Persist and Close, plus an IsDirty flag. Open passes the session, the page, the index HTML path from the asset store, and the page size to the renderer. Persist captures through a rasterizer that is built on a session capture bridge for this host. Close calls the renderer's close. I prefer this to giving the editor its own capture-and-store code, because publish and the editor should write page images exactly one way. Persist is a no-op when the page is not dirty and reports Success from the dirty state, so a repeated persist stays harmless. A failed capture leaves IsDirty set, so the caller sees the failure.

PlayListEdit needs wiring as well. It has to open the editor when beautify finishes, and when a Ready page is activated. For any other page it should close the editor. It also routes persist, dirty checks and discard to the host. The renderer wrapper needs thin OpenCefWebEditor and CloseCefWebEditor calls.

For the test, I will move executor registration into its own helper so both tests can share it. The new test seeds a Ready page with no image md5. It opens the editor, persists, and closes, then reads the stored md5 and publishes. The assertions should show that the task completes, that the device holds the captured md5 png, and that the original picture md5 was never sent. That last check shows publishing used the editor capture rather than the program's picture.